The add-in has a daily report option with a time of day, but nothing ever sends that report. Only the periodic report for new errors goes out. Users who turn on the daily report should get one mail per day, at about the time they set, listing the past day's errors from the error log. It should use the same layout as the periodic report. Separately, errors that differ only by their extra data can be treated as different errors even when that data is equal, so repeats are not recognised as the same error.

Right now this class runs one timer, `_reportTimer`, at `GlobalSettings.ReporterInterval` minutes. `ReportTimer_Elapsed` deep-clones `_errors` and builds the mail text inline: the registration-file lookup, machine name, IP address, and then either the error lines or the count. Nothing here reads `GlobalSettings.SendDailyReport` or `SendDailyReportDateTime`, so the setting has no effect. The daily report needs its own trigger. It also needs the same message layout, so I'll move the body-building code unchanged into a private `BuildReport(ErrorList, string ipAddress)` that returns the StringBuilder. `ReportTimer_Elapsed` will call it, and so will the new daily path.

For the trigger I don't want a timer whose interval is computed to land on the exact send time. The server sleeps and resumes, users change the time of day in settings, and a long one-shot interval would miss both. Instead I'll add `_dailyReportTimer`, ticking every 60 seconds, that calls `SendDailyReport(e.SignalTime)`. I'll also keep a `_lastDailyReportCheck`. On each tick I compute the most recent due instant: today's date plus the configured time of day, moved back a day if that is still ahead of `now`. A send happens only when the setting is on and the previous check was strictly before that due instant. Either way I store `now` as the new last check. With this approach a wake from sleep that jumps past the due time still sends exactly once, and a second tick in the same minute does not send again.

The edge cases come from how `_lastDailyReportCheck` is set and updated. I initialise it to `DateTime.Now` so that starting the service later in the day than the configured time does not send a report at once. Because the last check is updated even when the option is off, switching the option on later does not fire a report for a due time that has already passed. Only the next real due time counts. The errors come from `ErrorLog.Load().Errors`, filtered to `err.Date > now.AddDays(-1)`, so the report covers a rolling 24 hours up to the tick, not the calendar day. The subject line reuses the `TestMail1` resource string with the machine name and `Utilities.GetServerIP()`. Failures go to the log as ERR007, so a bad log file doesn't take down the timer thread.

The start and stop methods that already handle `_reportTimer` also need to start and stop `_dailyReportTimer`. I'll call Start and Stop on it directly. Probably starting an already-running timer is harmless, but `TelraRenTimer`'s behaviour there still needs a look.

In the duplicate check inside the error list, `err.ExtraData == error.ExtraData` compares references if ExtraData is typed as object, which is probably the case. Two errors with equal extra data would then count as new each time. Switching to the static `Equals(err.ExtraData, error.ExtraData)` uses value equality and handles nulls on either side.

`SendDailyReport` is public and takes the current time, so it can be tested without waiting on the timer. Tests should check these cases. A tick just before the due time doesn't send, and the first tick after it sends once. A later tick the same day doesn't send. A first tick after a gap of several hours across the due time sends once. With the option off nothing is sent, and turning it on afterwards doesn't send until the next due time. For the duplicate check, two errors whose ExtraData are distinct but equal objects should be treated as the same. Mocking `Utilities.SendMail` and `ErrorLog.Load` will need a look at how those are wired.